Downloading a file to disk does not honor the download timeout once the server has started responding. The timer is stopped before the body is copied, and the whole body is buffered first. Large or stalled downloads can hang or use a lot of memory. The timeout should cover the entire transfer, and the file should stream to disk.

Right now the download method starts a timer whose Elapsed handler cancels cancellationTokenSource. It then calls _webApi.GetAsync(url, token). That overload probably waits for the full content to be buffered before it returns. On a successful response the code stops the timer and only then runs response.Content.CopyToAsync into a FileStream opened with FileMode.CreateNew. That copy has no token at all. So the timer ends up guarding only the buffered request, and the write to disk can never be cancelled.

I'll pass HttpCompletionOption.ResponseHeadersRead so GetAsync returns as soon as the headers arrive. Then I'll read the content stream and copy it with CopyToAsync(stream, 81920, token), and stop the timer only after the copy finishes. I'm not wrapping Content.CopyToAsync, because it takes no token. If the timer fires mid-copy, Wait() throws an AggregateException. That leaves a partial file behind, which blocks a retry under CreateNew, so cleanup still needs a look. A test should use a slow-streaming body and check that cancellation happens within the timeout.